The move-to-origin commands in PriviRo use sloppy local names: PascalCase locals such as GeometryBase that copy the type name, a throwaway SelectList alias, and an unclear name like new0rgi. Tidy these names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this command the loop first copies picker.PickedPartObjects into a local SelectList that is used only once. It then stores pickObj.Geometry in a local named GeometryBase, which is PascalCase and reads like the type rather than a variable. I want to loop directly over PickedPartObjects and rename the geometry local to geometry. The bounding-box call keeps its accurate flag (true), and GetOffsetByAlignment with selectedIndex stays untouched, so the translation result cannot change. I considered pulling the shared bounding-box logic into a helper, but that goes past a rename, so I'm keeping the scope small.

The companion bottom-alignment command has the same naming problems: pickedObjs, GeometryBase, BoundingBox, and the unclear new0rgi. It needs matching renames, with the log message updated to use the new name. The Transform.Translation signs must stay exactly as they are. A test should check that objects still land in the same positions after the renames.